Saving a client order transaction line currently updates rows by matching the line transaction id alone, even though the detail-order id is already supplied to the command. If several rows share that line id, the save can overwrite other order details' quantities, approval and unit data. Updates should touch only the row belonging to both the line and its specific order detail.

Both update paths in this entity build an UPDATE whose WHERE clause is only idlignetransaction = @idLigneTransac. That holds for the one that opens and closes its own connection, and for the one that runs on a shared command and clears parameters afterwards. A comment above the parameter setup even admits that @idDetailCommande is bound but never used. So IdDetailCommandeClient has no effect on which row changes. If a transaction line maps to more than one detail-order row, every one of those rows gets the same qtecomm, avisera, approval user and date, and unite_mesure. The fix is to add iddetail_commande = @idDetailCommande to the WHERE in both statements, so the parameter that is already bound finally means something. I also need to rewrite the stale comment so it describes the new matching.

I'm narrowing the filter rather than dropping the unused parameter, because the parameter exists for exactly this reason. One edge case: if IdDetailCommandeClient is not set (probably 0) for some callers, the update will now match nothing and fail silently. The callers need a look to confirm they always fill it. A test should create two rows with the same idlignetransaction and different iddetail_commande, save one of them, and assert that only that row changes, in both code paths.